In GetInformationHD the third parameter is named caption, but it actually holds the disk index used in the WQL filter. A doc comment has to explain this. The name should say what the value is, so the code reads correctly without that explanation.

Right now GetInformationHD takes a String called caption and concatenates it into "SELECT * FROM Win32_DiskDrive WHERE InterfaceType='IDE' and Index = '...'". The summary comment exists mostly to warn readers that "caption" really means the disk index, besides noting that it is joined into the query as text. That is a sign the name is wrong, not that the comment is needed. Renaming the parameter to diskIndex makes the query read naturally. The summary can then shrink to one sentence noting that the index is joined into the filter as text. I am deliberately not changing how the query is built or the quoting around the index. This is a naming cleanup only, like the other renames I am doing: tFWM, Desc, manfacture_date, binaryCulture, and strFromFactorType.

The parameter is private and passed by position, so callers compile unchanged. I should still probably check the call sites to confirm they really pass a disk index. No behaviour changes, so the generated query string should stay identical for a given argument. A test could pin that down.